Driver-loading code across the device classes is cluttered. Each one unwraps the Activator handle into a throwaway object variable and then casts it to IDeviceDriver. One place also checks for an unset classification by casting the enum to int and comparing it with -1. This should be tidied so the intent is readable, with no change in behaviour.

Right now, after Activator.CreateInstance returns an ObjectHandle, the code calls Unwrap into a local object such as obj and then casts that local to IDeviceDriver on a separate line. The local has no other use inside the try block. One copy also carries stray indentation, and another adds a redundant (object) cast. I plan to fold each one into a single cast of the Unwrap result. Any InvalidCastException or unwrap failure still happens inside the same try, so the existing catch handles it as before.

The classification check is the bigger readability issue. The code casts ClassificationId to int and compares it with -1, which hides what the check means. The enum probably has a CLASSIFICATION_UNDEFINED member, and I should confirm it is defined as -1 before comparing against it directly. If its value differs, the check would quietly stop filling in missing classifications. A test should load a device list where the classification is unset and assert that SetClassificationId still gets the value from the XML attribute.